The creep-rate chart has two problems. With fewer than two data sets, or when the support name list is shorter than the number of legend entries, building the legend can throw an out-of-range error instead of drawing the chart. The hover status line also shows the wrong units: it labels the cursor position as rate and displacement (or kip and kN) and converts the x value too. The x axis is time in minutes and the y axis is creep rate, so the status should read that way in both SI and imperial units.

Right now a loop counts how many times a point's x value is less than or equal to the previous one (`p2_.x <= p1_.x`). This probably marks where the D1 series ends and the D2 series begins. Later, for the second group, the legend label is read from `supportNames[legendI - count]`, and the first group reads `supportNames[legendI]`. If the list is shorter than these indexes, the code throws and the tab fails. With fewer than two entries in `vs`, a count picked up from a single series makes no sense for splitting D1 from D2, so I set `count` to 0 in that case.

I could check the index against `supportNames` before each read. Using `ElementAtOrDefault` is a smaller change, though, and it covers both the `legendI` and `legendI - count` lookups. A missing name comes back as null, and string concatenation turns that into a legend of just ", D1" or ", D2". That fallback is acceptable: the chart still draws. `ElementAtOrDefault` needs System.Linq, so I still need to check that the file already imports it. A negative `legendI - count` also gives the default value instead of throwing.

For the status line, `lp.x` is time and should always show as " min" with no conversion. Only `lp.y`, the rate, gets converted by 25.4: from mm/min to in/min when `U.IsSI` is true, and from in/min to mm/min otherwise. The old kip/kN labels and the conversion of x go away. Tests should cover three things: a single data set draws with no exception, a support name list shorter than the legend entry count draws with no exception, and the hover text shows the right units and conversions in both unit modes.